The bar chart helper that draws rated versus actual production time for a tool leaks GDI objects on every call. The chart is redrawn repeatedly while the application runs. Each draw creates fonts, pens and brushes that are never released, and the "drawing area too small" path never disposes its Graphics. Over a long session this can run the process out of GDI handles. Every path out of GetBarChart should release what it creates. The returned bitmap must stay with the caller, and the picture should look exactly the same as it does today.

GetBarChart creates a Bitmap and a Graphics from it, clears it to white, and then goes one of two ways. When width is under 70 or height is under 60, it draws the message "绘图区域太小" with an inline new Font("Tahoma", 8) and returns the bitmap. On that path the Graphics is never disposed, because the only grap.Dispose() sits in the finally block of the later try. On the normal path the try creates many resources and never disposes any of them. These are penBlue, fontRed, f1 and penBlack, inline Tahoma fonts for the title, the two values and the tool number, and two inline SolidBrush objects for the bars. Only the Graphics is released.

Each of these wraps a GDI handle, and the finalizer releases it only at some later point. A chart that gets redrawn often can build up handles faster than collection frees them. That is the thing to fix. The bitmap is a different case. It is returned and belongs to the caller, as the existing comment says, so it must not be touched here. I'll update that comment so it says what the method now cleans up.

For the small-area path, I'll wrap the message font in a using block and dispose grap before the return. For the main path, I'll move penBlue, fontRed, f1 and penBlack out of the try so the finally block can see them, and dispose them there along with grap. I create them before the try, not inside it, so the finally never sees a null variable. The constructors take fixed arguments, so failing halfway through creating them is unlikely enough not to need extra guarding. Fonts used only once, the title font and the tool number font, each get their own using block close to where they are used. Declaring everything up front and disposing it in one place would also work. Scoping the single-use fonts keeps their lifetime obvious.

The two SolidBrush allocations only paint solid red and solid blue. Brushes.Red and Brushes.Blue are shared system brushes that must not be disposed, and they give the same fill, so I'll use those. Both values, RateLife and RealLife, are drawn with new Font("Tahoma", textht). I'll build that font once, use it for both strings, and dispose it right after the second one. A using block around just those lines would also fit. Either way, the font used for the tool number and the fonts used for the labels stay exactly as they are now.

There are edge cases around exceptions. If drawing throws partway through, the finally block still disposes grap and the four shared objects. The value font could leak on a throw between its creation and its explicit disposal, but that window is small and no worse than today. The method already divides by RateLife, but in float arithmetic, so a zero RateLife does not throw at that division, and that behaviour does not change. I also want to check that the font name "宋体 " with its trailing space is kept exactly as written, since changing it could change how the font resolves.

As for testing, a test should call GetBarChart over and over with normal sizes and with a size below 70 by 60. Across those calls the GDI handle count of the process should stay flat. The returned image should also still be usable after the method returns, which proves the bitmap was not disposed along with the Graphics. Comparing the pixels against output from before the edit would confirm that swapping to the system brushes and sharing the value font left the drawing unchanged.